The mission-screen test only checks that a tile's click opens its banner. It says nothing about what happens to the other tiles while a banner is open. It also says nothing about how the player gets back to the list. The mission scene's banner should hide the other tiles until it is closed, and it should have a working Close button. The test should prove that opening a banner hides the other tiles, that a swipe does not move the panels, and that Close brings the other tiles back so another mission can be opened.

Right now the test sets the final level to 12. It clicks Mission2 and then Mission12 straight away, and it checks the tick and Button states on both banners. It also checks that Mission13 is locked and not interactable. That sequence only works because nothing hides the other tiles. Once each banner has the Close button, and a tile's click sets missionManager "disabled", Mission12 should vanish while Mission2's banner is open. Clicking it straight after would then be wrong. So I move the lock assertions ahead of any click, and I rename the test to say what it now covers.

The new flow goes like this. Click Mission2 and check its tick is shown and its play Button is hidden. Check that Mission12 is not shown. Between that click and those checks come "swipe left" and "wait 1"; then check that Missions11-20 still sits at anchoredPosition.x 0, so the swipe does not move the panels while a banner is open. The exact reason the panels stay put probably depends on infoSlide and the disabled manager, and that still needs a look. After that, "click Close" should show the tiles again and hide the banner. Clicking Mission12 should then show its play Button with no tick, because level 12 is the final one and is not finished yet. Which tiles the disable actually hides also needs a check in missionManager itself.